The Encode routines in the TEDS template view models use throwaway local names such as fres, fres1, fres3 and fres4, along with test, m and numbered value/inputValue variables. Some of these are assigned and then never read. Anyone checking which parsed value lands in which bit field has to trace each placeholder back to the property it came from. I'd like the locals named after the fields they hold, and the dead intermediates dropped. The encoded output and the exceptions thrown must stay exactly as they are today.

In this Encode method each 32-bit float field follows the same steps. It advances start and stop, parses a string property into a local, throws a plain Exception if the parse fails, and then calls Utilities.FillData(stop, start, value). The locals are called fres, fres1, fres3 and fres4. These names give no hint that they hold NegativeFullScalePosition, PositiveFullScalePosition, ElectricalOutputAtNegativeFullScale32 and ElectricalOutputAtPositiveFullScale32. The gap in the numbering also makes a reader wonder whether a value went missing. So I'm renaming each local to the camel-case form of its property. The float type, the initial 0, the TryParse check, the throw and the FillData call stay as they are. Each name is used only inside its own short block, so no other reference needs updating.

The sibling view models have the same problem, and I'm cleaning them up in the same spirit. The Decode method that reads its integer fields into test gets a neutral name, value. The validation local m becomes measurementLocation. Where the calibration period and measurement location were parsed into numbered temporaries and then copied into an existing int, I parse straight into that int (intermediate or value). The copies into floatingIntermediate or temp, which are never read afterwards, go away. One place passes value1 only as a widened copy of floatingIntermediate, so I pass floatingIntermediate directly. Before dropping any of these copies I still need to confirm that nothing later in those methods reads the variable.

This is a behaviour-preserving refactor, so a test should pin the output. Encoding a known set of inputs should produce identical GlobalData.Data bytes and the same GlobalData.Bits before and after. An unparseable float or integer field should still throw, with the fields written before it left in the buffer.